Writing to a file from a PTL script breaks when the file handle comes from an Int variable. A script that opens a file with FileOpen, keeps the handle in an Int, writes a string and a number with FileWrite, then closes the file, should leave exactly one CSV line in the file: the values joined by semicolons and ending with a CRLF. Today the write fails on how the handle is typed, not on its value. Handles should work as they are naturally stored, so that ordinary CSV export scripts run.

FileWrite ends up in FileCSVWrite. That method takes the handle from args[0] and gets an int with (int)((double)args[0]). Its comment says the handle always arrives boxed as a double. A direct unbox in C# needs the exact boxed type, so if the value is a boxed int, the cast to double throws an InvalidCastException before FileSessionRegistry.Instance.Write is ever called. A script that stores the FileOpen result in an Int data item and then pushes that variable as the first FileWrite argument probably hands the runtime a boxed int. That path fails even though the handle value is correct.

I plan to replace the unbox with System.Convert.ToDouble(args[0]) and then cast to int. Convert accepts a boxed int, a boxed double and other numeric boxes. For doubles the behaviour stays the same, since the fractional part is still truncated. I considered type checks for int and double, but Convert covers both in one expression and also covers any other numeric type the VM might box. One edge case: Convert.ToDouble of null returns 0, so a missing handle becomes 0 rather than throwing. Whether 0 is rejected is up to Write, and that needs a look. I will update the comment to say the handle may arrive as an int or a double.

The test should drive the real path through the interpreter, not call FileCSVWrite directly. It builds a small module in XML. The module opens a temp file with FileOpen in mode 2 and stores the handle in an Int item. It then pushes that item, pushes "x" and 1.5, calls FileWrite with three arguments, and closes the file. The test asserts that the file contains exactly "x;1.5\r\n". That pins down both the int-handle fix and the separator and line-ending format. The temp file is deleted in a finally block.